Several methods in the menu's level-mark setup code use throwaway local names such as gos, go and c, which hide what the values hold. Maintainers have to re-read the surrounding logic to tell the per-season mark arrays, the chosen season's marks and the stamp counter apart. Give these locals descriptive names, with no change in behaviour.

The method in MenuController that places a level mark picks one of two jagged arrays. If the level is available it uses marksS1 to marksS4, and otherwise it uses the disabled variants. It then indexes that array by seasonIndex and takes markIndex from the result to get the prefab it passes to Pool.Create. After that, it loops over level.bonusesPassed and calls AddStampToMark with a post-incremented counter, so each stamp gets its position. The local names gos, go and c say nothing about this. The name go is also easy to confuse with a single GameObject, when it actually holds an array of mark prefabs. I'll call them seasonsMarks, marks and stampIndex.

This is a rename only, and I'm keeping the expressions exactly as they are. That includes the ternary between enabled and disabled arrays and the stampIndex++ passed as the stamp index. The same cleanup is going into SandboxLevel and CityManager, where names like t, tmpList and dest become unused, candidates and deletable. Since every renamed variable is method-local, nothing outside these methods needs updating. No new test is needed. A quick check that marks and stamps still appear in the right places in the menu is enough.